The Components project still has using directives for namespaces it no longer uses, such as SourceGrid2, SourceLibrary and Commerce.Base. It also has a private helper, EscapeSqlLiteral, that nothing calls. Clean this up so the code shows its real dependencies and builds without them.

In this file there are two leftovers. One is the using directive for UFIDA.Retail.SourceGrid2, though nothing here seems to reference its types. The other is a private static EscapeSqlLiteral helper that doubles single quotes and passes null through. Since it is private, any caller would have to be in this class, and I find none, so deleting it cannot break anything elsewhere. I'm removing both rather than leaving them "just in case". The helper's quote-doubling behavior was easy to misuse, and no call site depends on it.

The same stale imports appear across the project: SourceGrid2 and its Cells sub-namespaces, SourceLibrary, Commerce.Base, CardScanner, DBResource.Executor, Common.Interface, Utility.Utils and others. I'm removing them together. After that the project may no longer need its references to those assemblies, but that still needs a check. The real test is a clean build with no missing-type errors. If some type was in fact being resolved through one of these namespaces, the compiler will point straight at it.